The shop tests read saved PlayerPrefs with their own regex over the raw PlayerPrefs.json text. That regex expects exactly one space after each colon and does not know which section (ints, floats or strings) a key sits in. If the save file's formatting changes, these assertions break or read the wrong text, even though the game behaves correctly. The game and home tests each read prefs their own way too. I want every test suite to read a saved pref through one shared, format-independent lookup, with an unsaved key still reading as an empty string.

Today the shop test class has a private static Pref(PlayerRun, key) that runs a regex over run.Prefs, the raw text of PlayerPrefs.json. The pattern is the quoted key, a colon, exactly one space, then either a quoted string or a run of characters up to a comma or whitespace, with the quotes trimmed afterwards. It is tied to the serializer's layout: any other whitespace after the colon makes it miss. It also ignores the ints/floats/strings structure. The game tests use a different regex that allows any whitespace but only matches integers, and the home tests parse the JSON and reach into "ints" or "strings" by hand. That is three readers for one file, each with its own assumptions.

The cause is that PlayerRun only exposes the raw text, so each suite wrote its own reader. I will put one Pref(key) method on PlayerRun. It parses Prefs with System.Text.Json's JsonNode, checks "ints", then "floats", then "strings", returns the first value it finds as text, and returns "" when the key is in none of them. Then the shop tests call run.Pref directly and drop the local helper. The game tests keep their int-returning Pref but build it on int.Parse(run.Pref(key)). The home tests fold Int onto the same call and replace Str with run.Pref.

I return a string, not a typed value, because the callers want different things. The shop tests compare against strings such as "1,2,4" or "2", the free-gold test parses a timestamp as a double, and the game and home tests want ints. Text is the common form, and each caller converts what it needs. Typed getters per section would make callers know which section a key lives in, which is the knowledge I want to take out of the tests.

The empty-string case needs care. One shop test asserts that ADSOn and VIP read as "" after unpaid purchases, and the old regex gave "" when nothing matched. The new method must give "" for a missing key, not throw, or that test turns into a crash. The null-conditional on the section lookup also covers a save file with no "floats" or "strings" object at all. The other edge is how JsonNode.ToString renders values. Ints and floats should come out as their numeric text. For strings I need the bare value without surrounding quotes, and I believe JsonValue gives that, but I should confirm with "1,2,4" and "German". Floats such as TimeResetFreeGold must keep enough digits for the range check to pass. The order of the search only matters if a key were saved in more than one section, which would be odd.

Apart from the helper, the only shop-test changes are the call sites. The Regex.Matches count on lbGold still runs on Output, so the Regex import stays in use. The Assert.DoesNotContain check against run.Prefs stays as it is. In the home tests, the JsonNode import may become unused once Str and the old Int are gone, and that still needs a look.

To check it, the existing shop, game and home assertions should pass unchanged in meaning against real saved files. A string key, an int key, a float key and an unsaved key must each be read at least once, and they are: UnlockedBall, PlayerGold, TimeResetFreeGold, and ADSOn with VIP.